A oneshot recognition run never waits for the camera to finish. It returns without polling the recognition state, so profiles are left unfinished and their measurement data is never read. The run should keep polling until every requested profile is done, then fetch each profile's latest data.

After the request step, CompleteSteps holds only OneshotRecognitionRequest. The polling loop runs only while the GetOneshotRecognitionState bit is set, so it exits at once and no state request is ever sent. The condition is inverted. It should loop until that bit is set, so that the state response ends polling by setting it. I am flipping the comparison rather than starting with the bit set and clearing it. The other approach would make the step flags mean "pending" in one place and "done" everywhere else. I still need to check that the state handler sets the bit only when every profile reports complete. The loop should keep checking cancellation before each poll.

Polling also needs the run id. The result has to store the id from the request response as OneshotRecognitionId, so each poll goes to get_recognition_state with that id. A test should pin down several things. When the first poll shows one profile not started, a second poll follows, and both use id 7. CompleteSteps ends with all three steps set, and each profile's data is read. A failed request should return after the single request call, with no polling.